The keystroke filter on the securities-allotted-for-cash form is also wired to the form's own KeyDown event. KeyDown carries key codes, not the typed character the filter expects, so that wiring does not fit. The filter should handle only the box's typed characters.

lbr takes a KeyPressEventArgs and reads the typed character against the text already in __n452ba1ddef80246c48be7690. An empty box accepts only codes 49 to 57. A non-empty box accepts 48 to 57. Its Handles clause also lists Me.KeyDown, which raises a KeyEventArgs. That type is not a KeyPressEventArgs and has no KeyChar, so the form-level event cannot be delivered to this signature, and it has no meaning for a per-box character filter anyway. Several other forms have the same kind of handler entry that does not match the argument type, and those are being pruned alongside this one.

I will drop Me.KeyDown from the Handles list rather than widen the parameter to EventArgs and cast, because casting would hide the mismatch and the form never needs this filter. The box's KeyPress wiring and the filter body stay as they are. The remaining Click entry still needs a look on its own. A test should confirm that typing 0 into the empty box is refused and that 1, 0, 5 yields 105.